The WAV files the extractor writes have a wrong RIFF size field: the value at offset 4 does not equal the file length minus 8, so strict audio readers may reject or truncate them. Separately, when a frame fails partway through extraction, text already written to 3DData.txt and the other log files is lost. Headers should be valid, and earlier output should be kept when a later frame fails.

The header code writes dataLength + cbFormat + 4 as the RIFF chunk size. That field must count everything after itself. After it come "WAVE" and "fmt " (4 bytes each), the 4-byte cbFormat field, the format block of cbFormat bytes, and then probably a "data" tag and a 4-byte data length before the samples. That adds up to dataLength + cbFormat + 20, so the old value is 16 bytes short. I will fix the constant instead of seeking back to patch the field later, because every term is known before the header is written. The test should check that the int at offset 4 equals wav.Length - 8, so the header layout and the value cannot drift apart again.

In the extraction loop, the four StreamWriters (StreamOut, CheckItOut, AFO, AFO_JustRecordtheTime_3d) are created without using. If a frame throws, for example a 320 x 240 depth frame that fails the 640 x 480 remap, nothing flushes them, and buffered lines vanish. I could add AutoFlush or a try/finally, but using declarations are the smallest change: each writer is disposed, and so flushed, when the block exits normally or by an exception, in reverse order and before the enclosing fileStream. Whatever closing code the loop already has still needs a look, so the writers are not disposed twice in a harmful way. A test should feed a face-tracking frame and then a failing depth frame, expect the exception, and assert that 3DData.txt still holds the face line.